The command code in this file has drifted from the rest of the UI. It sits in the `UI.Common` namespace while the surrounding UI code lives in `DRAVEVIO.Robotics.RobotStudioArc.UI`. Its "insert before" process-menu entry is enabled by checking for MoveJ/MoveL instruction types. Other parts of the UI, such as the template editor, now treat approach and depart moves through their own instruction types.

The file should live with the other UI code. Its external-axis and tool-orientation commands should keep calling the ProcessPac math routines unambiguously. The insert-before entry should be enabled for approach and depart move instructions, so the menu matches what the template editor shows.

Today the file declares `DRAVEVIO.Robotics.RobotStudioArc.UI.Common`. The command handler has cases for ModifyPositionerAxis, ModifyTrackGantryAxes, ModifyAllExternalAxes, ModifyToolXAxis and SetToolGravityPos. Each wraps a plain `MathHelper.…` call in `ProcessPacHelper.WithUndo`. The update handler for the insert-before entry first checks that the selected object is not null and that its `TypeDisplayName` is "RsMoveInstruction". It then casts it and enables the entry when `GetInstructionType()` is `PpInstructionType.MoveJ` or `MoveL`.

I am moving the file into the `DRAVEVIO.Robotics.RobotStudioArc.UI` namespace. That changes which names resolve without qualification. The unqualified `MathHelper` probably becomes ambiguous or binds to another helper; the template editor, for example, uses a `MathHelper.ToDegrees`, which is likely a different class. I could add a using alias at the top of the file. Instead I will qualify the five call sites as `DRAVEVIO.Robotics.ProcessPac.MathHelper`. The intent is then explicit right where the geometry is modified, and no other name in the file is affected. The argument lists, including the true/false flags for positioner versus track/gantry axes and the tool X vector built from `activeTask.ActiveTool.Frame.GlobalMatrix.x`, stay as they are.

For enablement, the template editor already maps `PpInstructionType.Approach` to the "Approach" header and `Depart` to "Depart". The insert-before check should test for those two types rather than MoveJ/MoveL. The `TypeDisplayName` guard before the cast stays, so the cast remains protected. Any other move type, or any non-move selection, does not take the enabling branch. I still need to check what the surrounding handler does on that path. The inline comment mentions Jmove and Lmove; it now reads somewhat stale and may deserve rewording. ModifyToolXAxis still dereferences `activeTask` obtained via a null-conditional. I leave that as is here but note it.

The namespace move has knock-on effects. Any file that reached types here through `UI.Common` needs its usings checked. Other code that still compares against MoveJ/MoveL for approach/depart semantics should be reviewed for consistency. Some of that is already happening in the template manager code alongside this work.

A test should do four things. It should select an RsMoveInstruction of type Approach and one of type Depart and assert the insert-before entry is enabled. It should assert the entry is not enabled by this check for a plain MoveJ or MoveL, or for a non-instruction selection. Finally, it should run each of the five modify commands and confirm they invoke the ProcessPac routines within a single undo step.